Turning the deformation grid on should show red grid lines in the scan view right away, and turning it off should bring back a clean scan. Today the grid shows up a refresh late, and once drawn it never goes away, because it ends up painted into the undeformed map itself.

In DrawDeformationGrid, a valid LSfit makes mapImage = mapImageNoDeformation, and the code then opens a Graphics on mapImage. Both names point to the same Bitmap, so the grid is painted into the reference copy that is meant to stay clean. The view-update routine copies the same alias before sampling. It then calls DrawDeformationGrid only after navImage has been filled and the marker outlines drawn. So the pixels just sampled carry at most a grid drawn on an earlier pass, and the grid lands in the undeformed bitmap for good. Clearing the option cannot remove it.

The fix is to have DrawDeformationGrid draw on (Bitmap)mapImageNoDeformation.Clone(), so the reference stays untouched. The view routine then calls it before LockBits, so sampling reads a map that already has the grid, and the late call goes away. Cloning costs one full-size bitmap per redraw, and the old mapImage probably needs disposing. I still need to check how mapImage returns to the undeformed map when the grid is unwanted or the fit is invalid. A test should count red pixels in scanPictureBox: many with DeformationGrid checked, zero after unchecking.